Windows 11 machines are currently reported as Windows 10 by the OS version detection, because Windows 11 reports a version number of 10.0. Detection should identify Windows 11 correctly so that anything depending on the detected OS version behaves right on those systems.

Today OSVersion maps a major version of 10 straight to Version.Ten and only returns Version.Eleven when the major version is 11. The header comment lists Windows 11 as 10.0, while the summary on OSVersion lists it as 11. Windows 11 actually reports 10.0 as its version number, so the m == 11 branch is probably never hit on real systems and every Windows 11 machine lands in the Ten case. The only thing that tells the two apart is the build number: Windows 11 starts at build 22000.

So in the m == 10 branch I check Environment.OSVersion.Version.Build and return Eleven when it is 22000 or higher, otherwise Ten. The existing m == 11 branch is harmless, so I leave it in place. I also fix the version table comment and the summary on OSVersion so they describe the build-based split. A test should pin down the boundary: build 22000 gives Eleven and build 21999 gives Ten.